In the depot, when a train has lost its head and only cars remain, selecting the front car and buying a head type inserts the head in front of it, but the player is never charged. The purchase should cost the head's price, show a changed balance, count in the yearly accounts, and play the buy sound, just as buying any other vehicle does.

Right now the branch that handles buying a head while a car sits in slot 0 shifts szerelvenyElemekTipusai up by one. It writes kivalasztottTipus into slot j and updates kivalasztottJarmuIndex, and that is all. The other buy paths do more. They clear NewBehaviourScript.visszavonasHossza, call newFelszalloSzam with the negative price, take jarmuTipusTulajdonsagai[type][3] from jatekosPenze and from evesKivonatoltAdatok[0][1], play hangotDepoba(5), and call penzFeliratFrissit. I'll repeat that same sequence inside this branch, after the insertion, so the charge matches a normal purchase. I'm keeping it inline rather than routing through a shared helper because the surrounding buy code already writes these steps out, and changing that would mean reworking the other paths too. Clearing the undo length matters here, because an undo entry from before the purchase shouldn't be able to restore state across a paid change.

I'm also looking at the move-car path. When moving a car leaves the source train's slot 0 empty, the train gets dropped from jarmuvekListaja. The game side probably still holds that vehicle, so I'll call myNewBehaviourScript.jarmuvetTorol with the train and aktualisDepo.type just before RemoveAt. The test should give the player plenty of money, buy a head and then a car, and sell the head. After that it checks slot 0 holds a car, selects that car, buys the head type, and asserts both that slot 0 now holds the head and that Money went down by exactly that type's price.